The list's status column always says "正在核第3遍" for a row that is being rechecked, whatever pass it is actually on. That misleads anyone watching the queue. It should show the real next pass number. Long sessions also build up window and GDI resources. Every reload of a tab replaces its ListView, and the old one is never released. Every repaint of the custom tab headers creates brushes and fonts that are never freed. The app should stay stable over a full working day of reloading and switching tabs.

When a row is flagged for rechecking, the loader paints the 编号 cell red and writes a fixed "正在核第3遍" into the status cell, which is Count - 3, index 10 of 13 columns. The loop already has checknum for the row, so the text should be built from it. It reads "正在核第" + (checknum + 1) + "遍", because the row is about to enter the pass after the ones it has done. I want to confirm that checknum counts completed passes and not the pass in progress; if it does, the old hard-coded 3 matched only one case.

The tab reload builds a new ListView and calls RemoveAt(0) on the page's control collection before adding the new one. Removing a control does not dispose it, so each reload orphans a window handle and its items. I keep a reference to the old control, remove it, then dispose it. Nothing else should hold that instance. The DoubleClick handler is attached to the new listView, and the old one's handler dies with it.

The DrawItem handler calls new SolidBrush for the selected background and for the black and red text on every tab, on every paint. These are fixed colours, so I switch to the stock Brushes.LightGray, Brushes.Black and Brushes.Red. Those are shared and must not be disposed, which is a reason to use them instead of wrapping new brushes in using blocks. The per-tab g and tabfont are created inside the loop, probably for measuring the word width, so I dispose both at the end of each iteration. The StringFormat sf is shared across tabs, so I dispose it once after the loop. I need to check that g is a Graphics this handler created and not e.Graphics, because disposing the paint event's own Graphics would break drawing.

Alongside this, the import form now blocks parsing until headers are read and reports a locked file on reparse. A test holds the sheet open with FileShare.None and expects the "表格打开失败，必须先关闭表格。" message. For this file, a useful check is that a recheck row shows the pass number taken from checknum, and that reloading a tab leaves the previous ListView disposed.